The accounting module's menu handlers still use the old calling pattern for the journal-entry editors and the old ribbon state values, which the shared UI code now reworks. The menu actions that open a new single entry or a new double entry for a chosen period, and the LCDPR export, have to keep working against that reworked code. A new entry from the menu should open for adding, with no list behind it. The export should still mark the ribbon as busy while it runs, with no fixed progress, and return it to normal on both success and error.

Today the two menu handlers build `FormLancamentoContabilNovo` and `FormLancamentoContabilNovoPartidaDobrada` with only the named `periodo` argument and rely on every other parameter being optional. The editors now take an entity, a screen mode and an owning list form ahead of the period. The new `FormLancamentoContabil` grid calls the double-entry editor that way, passing `null`, `ModoTela.Adicionar`, `this`, the period and the fiscal year. The menu opens the editor straight from a period choice, not from a grid. So its calls should pass no entity, add mode and no owner. I keep `periodo` named so that its position is clear. I leave out the fiscal year the grid passes, on the assumption that it stays optional after the period. I still need to confirm that the constructor really allows that. `ModoTela` lives in `ELLEVIO.UI.Shared`, so the file needs that using.

The export handler sets `RibbonState.Executing` before awaiting `Task.Run` around `ExportarParaLCDPR`. It returns to `RibbonState.Initial` on success, before the information message, and in the catch, before `TratadorDeErro` runs. Those state names give way to a set that separates indeterminate progress from normal. The export gives no progress while it runs and reports a count only at the end, so `InfiniteProgress` is the right busy state and `Normal` is the right resting one. I keep the order the same: the reset still comes before any modal message on both paths, so the ribbon is usable while the dialog is up. I also rewrite the comment above the state change to use the new names, because it warns that any new exit path must reset the state too. A stale comment naming old values would mislead whoever reads it next.

I could give the editors a separate constructor that takes only a period. That would keep the menu calls unchanged, but it would create a second entry path that skips the mode and owner handling the grid now relies on. Passing the shared arguments explicitly keeps one constructor and makes the add-with-no-owner case visible. Any other callers that still use the old ribbon names or the period-only constructors probably need the same update. I should search the project for them rather than assume.

A test should check that choosing a period from either menu opens the matching editor in add mode with no owning list, and that cancelling does nothing. For the export, it should check that the state goes to `InfiniteProgress` with the exercise-specific message. It should then return to `Normal` before the success message. When `ExportarParaLCDPR` throws, it should also return to `Normal` before the error handler runs. Answering anything other than Yes to the question should leave the state untouched.